Comments in the trimming-view context menu code still carry old tracker ticket references such as #1197, #149 and #ANEW-1597 next to the AF-Range markers. Those numbers mean nothing to current readers and clutter the source. Drop them and keep the meaningful markers and explanations, in line with the cleanup happening across the app.

In DAPContextMenuTrimming, several comments append ticket numbers to range tags. The class declaration reads "AF-Range, #AF-NEW, #1197, #SX". The CircularMask check and the OnBinding call for CropRatioIndex end with "AF-Range, #149". The header above the ImageInfoWindow context menu class reads "AF-Range, #ANEW-1597". I only want to delete the bare tracker numbers. The AF-Range marker, #AF-NEW and #SX stay, and so do the explanatory comments about CircularMask not being pushed back through the binding and about the member name matching SetCropRatioIndexBinding.

Removing a whole comment line wouldn't work for the ImageInfoWindow header, because the "AF-Range" marker still labels that block. So I trim that line down to "// AF-Range" and keep it. No code changes, so behaviour, including the condition on DAPCropRatioIndex.CircularMask, stays identical. I don't need a new test, only a check that the file compiles unchanged. Other files get the same treatment in this pass, removing RM#, Defect #, DAP- and BMP# references.